The design-ID mapping view still depends on the old WPF Toolkit DataGrid from Microsoft.Windows.Controls, even though WPF now ships its own DataGrid in System.Windows.Controls. The view should run on the built-in DataGrid so the project can drop the outdated toolkit dependency. The protocol combo box and the row validation rule must keep working as they do now.

The view code-behind imports Microsoft.Windows.Controls and uses fully qualified toolkit types in three places. It loops over gridDesignIDMApping.Columns as toolkit DataGridColumn. When it finds the column whose Header equals "Scan Protocol", it casts that column to the toolkit DataGridComboBoxColumn and fills its ItemsSource from ScannerMgr.ScanProtocolMgr.ProtocolNames. RowDataInfoValidationRule also exposes a dataGrid property typed as the toolkit DataGrid. Once the XAML builds the grid from the framework's DataGrid, the toolkit cast would throw at runtime, and the rule's property could no longer take the grid, so all three have to switch. I'm changing them to System.Windows.Controls and deleting the toolkit using. I keep the full qualification rather than a bare DataGrid, as the code already did, though the WForms alias alone would not make a bare DataGrid ambiguous. The header-based lookup stays as it is.

The matching XAML, probably including whatever binds the rule's dataGrid property, needs the same namespace switch. A sibling file in the UILib namespace drops its toolkit using as well, and the project reference still needs a look. A test should open the view and confirm two things: the Scan Protocol combo lists the protocol names, and row validation still has its grid.